The options let a user turn on "run an application" when a connection comes up and choose which program to run. The choice is saved, but nothing happens when the radar reports "You're online!": only the stored web page opens. The chosen application should also start on a successful connection, so the saved option takes effect.

The handler for a successful connection checks `GetActionState` for `ActionWhenConnected.OpenWebPage`. When that is true, it builds a `ProcessStartInfo` whose `Arguments` come from `GetActionValue` and starts it. `RunApplication` can be saved through `RegOptions.SaveAction` like the other actions, but this handler never reads it, so the setting has no effect. The fix is a second independent block after the web-page one. It checks the `RunApplication` state and starts a process whose `FileName` is the stored value. It is not an else branch, because both actions can be enabled together. It is not folded into the browser start either, because the browser takes the URL as an argument while here the stored value is the program itself. I pass no arguments, because the setting only holds a path.

The existing test, `SuccessfulConnection_OpensTheStoredPageInTheBrowser`, should be extended rather than duplicated. Alongside the page, it saves a small executable shell script as the chosen application. The script appends a line to the same log the iexplore stub writes to. The test then pumps until the log contains both the URL and that line. This pins down that both actions fire on one connection. The script needs chmod +x, or starting it fails. The test also needs to delete it afterwards.